The activities tests cover the happy path of three features and stop there. The lottery test ends after one spin. It never checks what happens once the player's free spins run out. The first-charge test goes straight to a server-side payment and never taps the unpaid button. The shop-goods test buys once and never reaches the sold-out state. These are the paths players hit when they run out of something, and a regression there would go unnoticed. Each test should also follow its feature to the exhausted or unpaid state and check what the player sees and that nothing is granted.

The lottery test spins once. It checks that active data 4901's nData went up by one, dismisses the CommonAwardPanel and closes. The first-charge test shows the "cz" sprite on BtnGetFirstChargeAward while 1801's nData is below 60. It then calls GameSession.CompletePayment(1) and does not touch the button. The goods test buys once, checks the coins, dismisses the award panel and checks that lstAwardList is empty. In all three, the paths where the player has nothing left, or has not paid, go untested.

For the lottery, the spin count depends on how many spins the test state has already used. The comment in the new test says VIP 0's last spin is taken and the button then offers VIP 1's third spin. So when `used` is 0 I do one more spin through BtnOpt and dismiss its award. Either way, Slots should then read "LeftTimes: 0". Tapping BtnOpt at that point should open LotteryMoneyBuyPanel instead of spinning. I check that it is visible with IsVisiable, which lives in the MyExtensionMethod namespace, so that using has to come in. Its text should contain "Desc: VIP 1 gives 1 more spin". Closing it through BtnClose should hide it, and lstAwardList should stay empty so no reward slipped through. I keep a Transform reference from GameObject.Find instead of calling Script.Show again. The panel is probably hidden rather than destroyed, so Show might still find it, and visibility is the real signal.

For first charge, the unpaid tap should route to the recharge shop. I let 40 frames pass first, because the button may not accept input right away; that count is a guess worth checking. Then I tap it, wait for RechangePanel, and close it via PanelMain/btnClose. After that the recharge panel should be gone and the Main activity page still present. Only then does the existing CompletePayment step run, so the rest of the test is unchanged.

For goods, the comment says the item allows two buys. After the first award I make sure the award panel is gone, then buy a second time and dismiss that award. A third tap should set TipPanel.s_strTipPanelTip to "This item is sold out." The gold figure, nEMoney, should end at gold minus 100. That pins down that the refused tap charged nothing. I'm inferring that 100 is the total of the two successful buys, so it needs checking against the test's setup, not just accepting it. The final checks that the award panel is null and lstAwardList is empty then cover the refused purchase too.

Nothing outside the test file should need to change. The things to confirm are the panel names, the BtnOpt path under Slots, and whether Script.SettleFrames is enough after each award.